The test rig that builds the player from code makes every animation clip the same way, with nothing set for how it wraps. The movement cycles (the moth's and the head's idle, walk and run clips, the moth's flying and "OFF" variants, and the body light's pulse) should loop for as long as they are playing. The one-shot transitions, such as dormant-to-idle and the death clips, should play once. As things stand, the player tests may see a cycle stop after its length even though the state hasn't changed. Cycles should loop; transitions should stay as they are.

Today `PlayerRig.Clip(name, length)` creates an `AnimationClip` and sets only its name and length. Every clip on the rig comes from it. That covers the moth's six locomotion clips on `MothAnimationController`, the body light's `bodylight_pulse`, the head's idle/walk/run, and transitions like `head_idle2Dormant`, `head_dormant2Idle` and `head_dieLeft`. None of them gets a wrap mode, so all of them take whatever the default is. The player tests check things like `IsPlaying("head_walk")` after holding input for several seconds. With a 1-second clip that plays once, that is probably the wrong thing to model: a walk cycle that ends after a second would stop counting as playing while the head is still walking.

I'll give `Clip` an optional `WrapMode` parameter that defaults to `WrapMode.Default` and assign it to `clip.wrapMode`. Existing callers then behave exactly as before. I'll also add a small private `Loop(name)` helper that calls `Clip(name, 1f, WrapMode.Loop)`, plus a one-line comment saying cycles loop and transitions play once. I could instead set `wrapMode` on each clip after creating it, but that scatters the same assignment across a dozen lines and is easy to miss on a new clip. I could also make looping the default, but then the dormant and death transitions, which the head controller probably waits on to finish, would never end. Keeping `Clip` for one-shots and `Loop` for cycles puts the distinction in the call site.

The cycles that move to `Loop` are the moth's idle, walk, idleFly, run, idleWalk_OFF and walk_OFF, the body light pulse, and the head's idle, walk and run. `idle2Dormant`, `dormant2Idle`, `dieLeft` and the other transitions further down stay on `Clip`. `Sound` is a separate helper and I'm leaving it alone. The "OFF" variants are cycles by name, so they loop. Length stays at 1 for everything.

A test should hold movement input for longer than a clip's length and check that the cycle is still playing. The walk test does this already: it holds Vertical for a second, then three more, and expects `head_run`/`moth_run` to be playing, then `head_walk` again under LeftShift. The death and dormant flows should still rely on their transitions finishing, so those tests are what confirm the one-shots weren't turned into loops.